The pet food list UI clones its template objects with an explicit cast to GameObject around every Instantiate call. That cast is redundant, since Unity's generic Instantiate already returns the same type it is given. The redundant casts add noise and draw IDE and analyzer warnings. They should be removed so cloning reads cleanly and matches the rest of the UI scripts being tidied the same way, with no change in behaviour.

In UI_PetFoodList, createObj, GetObjPosY and CloneItemObj each clone a GameObject with `(GameObject)Instantiate(...)`. The argument is always typed GameObject: the `obj` parameter in createObj, and `m_ItemObj` in the other two. So overload resolution picks Unity's generic `Instantiate<T>(T original)`, which already returns GameObject, and the cast does nothing. Dropping it keeps the same clone, the same parent, scale and position setup, and the same return value. The other UI scripts get the same cleanup. Some of them use `as GameObject` and some use a direct cast, so I'm doing the same edit everywhere for consistency.

I'm not switching to other forms, such as passing the parent into Instantiate or using SetParent. That would change how the transform is set up and is outside this tidy-up, so the existing `transform.parent` assignments stay as they are. The one thing to check is that every argument really is statically a GameObject. If it were an Object, for example one coming from an asset lookup, removing the cast would break compilation. No new test is needed beyond the project building cleanly and the list items still appearing in the right positions.